When a CSV log with a file-length problem is opened, the error message appears but the load still reports success. The caller then treats the file as loaded. A failed CSV load should report failure so the window never shows a half-loaded file as open.

In `Load_CSV`, the non-Exp branch calls `Set_CSV_WM()` with `Call` and ignores the result. `Set_CSV_WM` has no declared return type. When it hits the `FILE_LENGTH_ERR` case it shows the message box and does a bare `Exit Function`. `Load_CSV` then goes on to set `Load_CSV = True`. This now matters because Form1 is being changed to open CSV logs through `Load_CSV`. It will use the result to set the title and the start and end dates. A false success would show a broken file as loaded.

I'll follow the pattern the Exp branch already uses. Its check sits in an `If ... = False Then Exit Function` test. So `Set_CSV_WM` returns False on the length error and True at its normal end, and `Load_CSV` exits early when it gets False. Throwing an exception instead would make no sense, since the user has already been shown the message.

Any other early `Exit Function` in `Set_CSV_WM` returns `Nothing`. That probably compares equal to False, so it would count as a failure too. Those paths still need a look. A test should check two things. A CSV that triggers the length error should make `Load_CSV` return False, and the title should not be updated. A valid file should still return True.